The GetHashCode overrides across the Ebx types each hard-code the 32-bit FNV offset basis and prime, written in several different ways (a negative literal, an int cast of 2166136261, with and without a u suffix). We want one shared definition so the seed and multiplier are spelled once and stay consistent, with hash values unchanged.

In this type GetHashCode seeds with -2128831035 and folds challengeId, statusChange and counters by multiplying by 16777619 and XOR-ing each field's hash. The counters list deliberately contributes its reference hash to match Equals, and that stays. The trouble is not behaviour but repetition: the same two numbers appear in many files in varying forms, and a reader has to check that (int)2166136261 and -2128831035 are the same value. I'll route every site through a shared Init and Prime so the intent is named and there is one place to verify.

The shared values must be ints equal to the current ones, or every hash shifts. If they are constants, the sites that fold Init * Prime into a single expression still need their unchecked wrapper, since that product overflows at compile time, so I keep those wrappers as they are. Here the multiply is on a local at runtime, so it compiles as before. The shared type has to be reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces, and EntityContainerHandle's namespace still needs a look. A test should pin GetHashCode output for fixed field values to the pre-change numbers.